Pressing Continue, Restart or Menu within about a second of pausing goes wrong. After Continue, time stays frozen. After Restart in space, the level does not start again. A late pause step still fires once the player has left the pause screen. Separately, the green-car achievement gets flagged during a run but is never saved, so it does not stay earned for good.

Pausing probably schedules pauseState with Invoke, about a second later, and that call likely sets Time.timeScale to 0 or otherwise puts the game back into the paused state. The Continue, Restart and Menu handlers in the pause GUI reset pauseStatus, the key flags and the time scale, but none of them cancels the scheduled call. A quick press therefore gets overridden when pauseState fires. I will call CancelInvoke("pauseState") at the top of each of the three button handlers. I prefer this to adding a guard inside pauseState, because the handlers are where the player's choice is known, and cancelling keeps pauseState unchanged for a normal pause. Other places that leave the pause state may need the same treatment and still need a look.

For the achievement, the green branch sets showAcheivementGreen and greenCount = 1 but never writes greenCount to PlayerPrefs. I will store it under the key "showAcheivementGreen". The other colours probably already persist this way, so I should check the key names match that pattern.

Tests should cover three things: Continue then waiting past the delay leaves Time.timeScale at 1; Restart in space reaches SpaceIngameState; and pushing greenCarCount past 50 leaves the stored value at 1.